The version-specific database update that creates the Instruction, InstructionItem and item-attribute tables should build and run against the current shared utility library. It builds each CREATE TABLE statement from a list of lines joined with newlines, and that joining needs to work with the shared library's current string-joining extension. The SQL sent to the server must stay exactly the same, so existing upgrade behaviour does not change.

Right now each of the three table-creation steps collects its SQL into queryParts and sets command.CommandText from queryParts.Join(Environment.NewLine) before calling ExecuteNonQuery. The shared library probably no longer offers that call in this form, or it now lives under a different name and namespace, so this file has to follow it. The extension I want is JoinStrings, which probably sits in Selteza.Shared.Collections, so I need that using directive next to the existing Selteza.Shared and Selteza.Shared.Utility ones. I'm not going to swap in string.Join or a StringBuilder here. The rest of the codebase probably goes through the shared helper, and keeping this file on it keeps the code consistent and the change small.

The result has to stay byte-for-byte the same. The lines should be joined in list order with Environment.NewLine between them and no extra separator at the start or end, because any difference alters the DDL text that runs. I should still confirm that JoinStrings really behaves that way with a string separator. Other call sites that use the old Join probably need the same switch, and I'll search the project for them. A test should build one of these queries and check that CommandText equals the expected joined statement, including the separators and the first and last parts.